The settings class has redundant casts in its registry-default attributes: AutoPopup, AutoCallOnClick and AutoRun write their defaults as (int)1 and (int)0 on int literals. This is noise, and it breaks the style of neighbours like PopupTimeout. It is part of a wider cleanup, and stored values and defaults must stay exactly the same.

The RegValue attributes for AutoPopup, AutoCallOnClick and AutoRun cast integer literals to int. A bare 1 or 0 is already of type int, so the cast does nothing. The boxed default the attribute gets is the same int either way. PopupTimeout just above already passes a plain 5 with RegistryValueKind.DWord, so dropping the casts makes all four entries read alike. The same sweep is removing other no-op code elsewhere, such as ToString() on values that are probably strings already, unused locals and fields, a doubled semicolon, and temporaries that are each only used once.

I leave the value names, defaults, DWord kind and property types as they are. The only edge case is that the attribute's default parameter is probably typed object, so the value must stay an int and not become a long or another type. A bare literal does that. Nothing needs a new test. An existing round-trip of these settings through the registry, if there is one, should still read back 1, 0 and 0 as DWord values.